The server project's source files carry many using directives for namespaces that aren't used, or that no longer exist in the referenced assemblies. This clutters the files and can break the build. Trim each file's imports down to what it actually uses, so the server compiles cleanly and stays readable.

This file imports Server.ADODb, Alarms, CameraSnapshots, the HikVision, Dahua, Lpr and WcfLprClient service namespaces, and Hardware.Hlx. As far as I can judge, the body only needs ACDAL, ACEntities, ACCSInterface, RILShared and System. The same clutter runs across many server files, and some of the imported namespaces probably no longer resolve. I'll do a project-wide cleanup instead of wrapping the dead imports in conditional compilation or adding stub namespaces, because stubs would only keep the noise alive.

The risk is an import that actually supplies an extension method or a type used implicitly. So after trimming, the whole project has to compile. Where a file really needs a single type, as another file does with Resources, I'll alias that one type rather than keep the whole namespace. Where a logging helper came from a namespace I'm dropping, I'll switch it to RILCommonDebug from RILShared. The event-args types the server raises, such as FullUploadEventArgs and RecordStatusEventArgs, now live in Shared.ACCSInterface, which the server files already import. There's no behaviour change, so the check is a clean build plus the existing tests.